The owner-drawn list of plan objects keeps redrawing itself without end: every draw sets each item's text and colour, and that seems to trigger another draw. The list should redraw only when something changes, so that it stops flickering and burning CPU.

The draw handler sets e.Item.Text to the name of pm.RelatedOutput every time it paints an item. It also sets e.Item.ForeColor, to LightGray when PlanControllerStatic.ObjectIsOnPlan(pm) is true and to Black otherwise. Setting an item's text or colour asks the list for another draw, probably even when the value is unchanged. So each paint queues the next one, and the list loops. I keep the work inside the draw handler and only guard the assignments: compute the wanted text and colour, and assign each one only if it differs from the current value.

Moving the updates out to the places where names or plan membership change would be cleaner. But those places are many, and the handler is the one point that always sees the current state. After the guard, the first draw after a real change still repaints once, and the next draw finds nothing new and stops. A test should draw the list, then check that a second draw with nothing changed sets no property and queues no further repaint. Renaming an output, or placing an object on a plan, should still update the text or grey it out.